The server list commands in the Wizard's ServersView still use names that do not describe what they hold. RemoveCommand and its siblings keep a reference to the ServersPage in a field and parameter called "list control", which reads like a leftover from when it was a control. Some helper and local names are just as unclear. Anyone reading the code has to check types to see what is meant. Names should match the page and models they refer to. Behaviour must not change.

RemoveCommand takes a ServersPage in its constructor but calls it listControl and keeps it in _listControl. It uses that reference to read the ServersViewModel from DataContext, remove the given ServerInstanceViewModel from Servers, call Save with the remaining ServerInstance models, and then tell MoveUpCommand and MoveDownCommand that their CanExecute may have changed. The name has nothing to do with a ServersPage, so I'm renaming the field to _serversPage and the parameter to serversPage. The other commands that hold the same page reference get the same rename. MoveUpCommand and MoveDownCommand both have a helper called ProcessInstalledInstanceModel, which says nothing about moving, so those become ProcessMoveUpInstance and ProcessMoveDownInstance. In AddServerCommand, the locals and the handler parameter take names that match their types.

This is meant to be a pure rename. I'm keeping every condition, index calculation, Save call and notification order exactly as it is. That includes quirks such as MoveDownCommand saving even when nothing moved. The parameter rename changes named-argument call sites, so I still need to check where these commands are constructed, probably in the ServersPage or its view model, and any XAML or tests that use the old names. The existing tests should pass unchanged. What they should pin down is that removing, moving and adding still update Servers, persist through Save and raise CanExecuteChanged as before.